The viewer throws an index-out-of-range error when the host entry list has a host at index 1 or 2 but fewer than five elements. A short list like that should still display, with any missing backup host or status treated as empty rather than crashing.

The loop that sets hasHosts guards each read with x < entries.Length. Once it finds a non-empty entry at index 1 or 2, though, the code reads entries[1] through entries[4] directly. If the list stops short, for example with only a monitor host and no status fields, the direct reads throw. The existing comment admits this gap.

I'll make each of the four reads check length first and fall back to an empty string. That keeps the rest of the logic unchanged. With an empty monitorStatus, the case-insensitive Equals against "Running" just returns false, but a null element at index 3 would still reach it. I could require Length > 4 before entering the block, but then a list holding a host with no statuses would be treated as having no hosts at all. That is worse.

I'll rewrite the comment to describe the new behaviour. A test should cover arrays of length 2, 3, 4 and 5 with a host present. It should check that none of them throws and that missing status entries count as not running.